When deleting collection codes, the guard against removing the default code only looks at the first selected row. If the default sits elsewhere in a multi-row selection, it can be deleted along with the others. Any selection that includes the default should show the message and delete nothing.

The current check casts Rows[0]["IsDefault"] from grdSetupCollectionCode.GetSelectedRows() to bool and shows the CollectionDefault message only when that first row is the default. The comment already says nothing is deleted when the guard trips, not even the other selected rows. So the intent is all-or-nothing, but the check covers just one row, and the order of the selection decides whether the default gets through. I want to test every selected row. GetSelectedRows() returns something with a Rows collection, probably a DataTable, so a Select on "IsDefault = true" with a count above zero does it in one expression and fits the existing style better than a manual loop.

One edge case: the old cast would throw on a DBNull IsDefault, while the filter just skips such rows. I still need to check whether an empty selection ever reaches this handler. A test should select several codes with the default in a position other than first and confirm the message appears and no rows are deleted. A second test should confirm that a selection with no default still deletes normally.